AutoFill in the Excel plugin is broken for two fill directions. Filling toward column A ("R") always runs all the way to column A, and filling upward ("U") picks the wrong rows. Neither honours the requested distance. Source and destination addresses also come back from Excel with `$` signs, for example `$B$2:$B$3`. These are not parsed, so the generated destination address and the source/destination check can be wrong.

"R" and "U" should extend as far as the other directions do, counted back from the source, and stop at column A or row 1. Absolute addresses should parse correctly.

In the AutoFill method, the source address is read through `Address[Missing.Value, Missing.Value, XlReferenceStyle.xlA1]`. A single-cell address is doubled to "X1:X1", and the result is matched with `([A-Z]+)([0-9]+):([A-Z]+)([0-9]+)`. With the row and column absolute arguments left as Missing, Excel probably returns an absolute address such as `$B$2:$B$3`. In that form every column's letters are followed by a `$`, not by digits, so the pattern probably finds no match at all. The groups are then empty, and the destination string assembled from `srcAtt.Groups[...]` comes out malformed. The destination range goes through the same pattern into `desAtt`, which feeds the containment check, so that check is affected as well.

I fix the parsing by letting each group be preceded by an optional `\$`. That keeps the four-group shape the code relies on: first column, first row, last column, last row. It works whether or not Excel includes `$`. I prefer this to changing the `Address` call to request relative references. The regex fix is local and covers both the source and the destination parse with the same pattern, so the groups in `srcAtt` and `desAtt` keep lining up for the comparison.

The second problem is in the direction switch. `rowMax` and `colMax` measure the far edge forward from the source's first cell, which is right for "L". For "R", the code picks `"A"` whenever `colMax >= srcRange.Column`. Since `colMax` is the column count times `(distance + 1)` plus `srcRange.Column - 1`, and that is never below `srcRange.Column`, the result is always column A and distance is ignored. "U" compares `colMax` against `srcRange.Row`, which is the wrong variable. It also falls back to `rowMax`, a row below the source and not above it. The letter codes themselves are unclear to me, but the code and the comment make clear that "R" and "U" extend back toward column A and row 1.

The new bounds mirror the forward ones. For "R" the start column becomes `srcRange.Column - srcRange.Columns.Count * distance`, clamped to 1 with `Math.Max` and turned into letters with `GetColumnName`. For "U" the start row becomes `srcRange.Row - srcRange.Rows.Count * distance`, also clamped to 1. The opposite corner stays at the source's last cell, from groups 3 and 4. The destination therefore contains the source and grows along one axis, which is what AutoFill needs. The clamp covers sources already near the edge and large distances, so we never produce column 0 or row 0. I update the comment to state this behaviour.

Other cases in the switch, such as "Y", and the `isCol` branch probably rely on the same groups and gain from the regex fix without further edits. I still want to look at them to confirm none of them strips `$` on its own or depends on the old empty-match behaviour.

Tests should pin down several cases. Parsing must work for an absolute multi-cell address and for a single absolute cell. "L" on B2:B3 with distance 2 must still give B2:B7. "U" on B5:B6 with distance 1 should give B3:B6. "R" on D2 with distance 1 should give C2:D2. "U" and "R" with a large distance should clamp to row 1 and column A. Finally, a user-supplied destination in absolute form should pass the containment check when it is valid and fail when it is not.